When a player deletes their data, the backend still recognises the device afterwards. The next device login lands in the same account instead of starting fresh. Backend authentication should use a device identity that is reset along with the player's data, so deletion really means a new account.

Right now Authenticate first tries to restore the saved session from PlayerPrefs while its token has not expired. Otherwise it calls client.AuthenticateDeviceAsync with SystemInfo.deviceUniqueIdentifier and a random "Guest" username, then stores the new token. The hardware identifier survives a data deletion, so a player who deletes their data is silently reattached to the old server account. The user service already keeps a device id that is tied to the player's data, so I'll authenticate with AppServices.User.GetDeviceID(). I won't add a second id store here, because that would leave two ids to keep in step.

Things to check: the user service must be initialised before Authenticate runs. Deleting data must also clear PERSISTENCY__AUTH_TOKEN, or the restored session path will still reach the old account. It is probably worth checking what existing players get from GetDeviceID, since if it differs from the hardware identifier they may lose their current account. I'll update the doc comment. A test should confirm that after data deletion, authentication sends a new device id.